The export job tests build their "order" map through the shared map-drawing helper, but they then start from a state the program never reaches. The drawing is left open in Visio, while a real generating job closes Visio when it ends. Every export job test should begin as the program would: with the map saved and Visio closed. Otherwise the results depend on a Visio session left over from setup, not on the job being tested.

The helper that prepares the order map first detaches the earlier test's main form from the model's events. It then returns whatever MakeMap produces directly. As I understand it, MakeMap draws the map through Visio and leaves the drawing open there. The export jobs under test then work on a file that a live Visio document still holds. That probably explains why these tests differ from what happens after a real generating job, which closes Visio as it finishes. I want the helper to keep MakeMap's path, call gProcessObjects.CloseVisio(), and only then return the path, with a short comment saying why.

I'm keeping this in the export helper and not changing MakeMap itself. Other suites also call MakeMap, and the generate tests call it twice in a row for the two-level model, so closing Visio inside it could change their behaviour. I still need to check that CloseVisio does nothing harmful when no Visio instance is running. The tests should pin down that each export job works on a saved map with no Visio session held over from setup. They should still find the activity, deliverables and page callback that the helper passes in.